The admin add/edit pages for product categories and similar records track "add or edit?" in a public field simply called `flag`, which tells a reader nothing. Give it a self-explanatory name, consistently across all these pages, so the code and page markup read clearly.

Here the public int `flag` starts at 0 and becomes 1 when `GetIntFromQueryString("categoryID")` returns anything other than -1. On first load, after filling `ddlCategories` with the root item, a value of 1 makes the page call `category.GetEntity(categoryID)`. I'll rename it to `editMode` and keep it an int with the same 0/1 meaning. Switching to a bool is tempting, but consumers probably compare it against 1, possibly in markup. Keeping the type and values makes this a pure rename with no change in behaviour.

The same field exists on sibling pages, and they get the same rename: the article, article category, teacher, teacher category, friendlink category and item, nav menu item, and ad-zone category pages. Because the field is public, the .aspx markup probably reads it. Every reference there still needs a look, since stale names in markup may only fail when the page is compiled. A check should confirm that opening with a categoryID shows the edit form filled in, and that opening without one shows an empty add form.